Two assertions in EnemyTests filter a collection with a LINQ Where and then assert on the result. xUnit's analyzers flag this pattern and suggest the predicate overloads instead. On failure these overloads also give clearer messages. The tests should build without these warnings and keep checking exactly the same things.

In the first test, after "wait 0.6", the check is Assert.Single over Scene.left.activeEnemies.Distinct().Where(e => e.isActiveAndEnabled). In the obstacle test, the check is Assert.Empty over Play.Live<Helicopter>().Where(h => !(h is Obstacle)). Both pre-filter before asserting, and that is the pattern the xUnit analyzer probably warns about. The failure output is also weaker than it could be: an empty or multi-item filtered sequence says nothing about the items that were tested.

I'll move the predicate into the assertion itself. That means Assert.Single(collection, predicate) for the first check and Assert.DoesNotContain(collection, predicate) for the second. Assert.Single with a predicate counts the elements that match, so "exactly one active, enabled enemy among the distinct ones" keeps its meaning. DoesNotContain with a predicate is equivalent to Empty over the filtered sequence. I keep Distinct() in the first check so duplicate references are still collapsed. No other code needs to change. The tests should still pass as before, and only their failure messages get better.